A coordination file cannot hold a frequency step that is not a whole number of kHz. When the user picks a step such as 0.0125 MHz (12.5 kHz) and saves the settings, that step does not come back correctly on load: either the file cannot be read or the step selection ends up empty. Saving and loading should keep fractional-kHz steps exactly, so a reopened project shows the same step the user chose. Files saved earlier with whole-kHz values such as "25" must keep loading as they do today.

Today the save path writes the step through FreqMHzToKHz under a FREQ_STEP element tagged with a "KHz" unit attribute. The comment there admits the limitation: the load path runs int.Parse on the element text, so only whole kHz values survive. On load the integer goes through FreqKHzToMHz(3) and must match a FrequencyStepItems value exactly, otherwise FirstOrDefault gives null. A 12.5 kHz step breaks this in two ways. The text "12.5" makes int.Parse throw. Even a parse that succeeded would round to three decimals in MHz, and 0.0125 needs four, so the exact match fails.

I'll keep the unit as kHz, so existing files keep their meaning and the unit attribute stays true. On save I'll write the step as Math.Round(value * 1000.0, 3) and pass the double to the XElement. That goes through XmlConvert, which writes with invariant formatting and no locale decimal comma. The 3-decimal round clears float noise from the multiplication, so 0.0125 is written as 12.5 and not as a long tail of digits. On load I'll use the explicit (double) cast on the element, which is also invariant and also reads plain integers like "25". Calling double.Parse with the current culture would be the obvious swap for int.Parse, but it could misread "12.5" on a machine with a comma decimal separator. Then I'll convert back with FreqKHzToMHz(4), so 12.5 becomes 0.0125.

One edge case stays open. The match is still exact equality, so a step that needs more than four decimal places in MHz would still not match. I should check that every value in FrequencyStepItems fits in four decimals. I also need to confirm that FreqKHzToMHz takes a double, and that its rounding to 4 digits gives exactly the same double as the item values.

Tests should save and reload a 0.0125 MHz step and get the same item back. They should do the same for 0.025 MHz. A file containing the legacy text "25" must still resolve to 0.025. It is worth running the round trip under a culture that uses a comma decimal separator too.